Landing a fish during a tournament does not mark the player as having taken part in that week's tournament, so the saved player data never shows it. The ranking screen also gets the wrong tournament number. A tournament catch should record this event week's participation, and that record should be saved.

The tournament branch of LandingGUI builds PlayDataLvID from today's data and the clear count. It never writes PlayerData.TournamentParticipation. GetTournamentNum does not help either: it returns the length of the tournament table, which is a count and not the current tournament. Used as an index it names no real slot, and probably falls past the end. I will make GetTournamentNum give this week's number, EventCourseDay / Bass3Define.TournamentNum. The landing code can then store that same week value in the slot at that index, though the GUI computes the value with its own copy of EventCourseDay / Bass3Define.TournamentNum rather than reading GetTournamentNum.

The ranking test set the slot by hand through the old getter. It now has to target slot 2 directly, and it should check that the tournament name shown is tournament 2's. The landing test should pin the saved PlayerPrefs "PlayerData" string: on event day 20 it must contain exactly [0,0,2,0,0,0,0], with the other slots untouched. I still need to confirm that the existing save after a landing picks up this field. I also need to check that the day-derived index always stays within the array's bounds.